The game-flow test does not start the Mahjong scene the way the player does. It registers the audio, popup and win/continue/fail prefabs itself, builds the MahjongSceneManager root by hand, and fills every empty array of engine components with three dummy children. These are temporary stubs, and the test should not carry them. The test should load the MahjongScene by name and rely on the player's own set-up. The level-gift check also needs to cover more. A first winning gift that unlocks a new level should hand out the world's first-gate collectable. A later gift should give goods only, with no collectables.

Right now the helper that returns the GameController does a lot of the player's work itself. After Startup.Setup it writes the current Application.version into PlayerPrefs under "gameVersion", so the cached configuration is treated as current. It registers five prefabs by name under a "TEMP H7" comment. It calls Engine.BuildRoot for MahjongSceneManager directly. It then uses reflection to walk every MonoBehaviour under that root. For each field that is an empty array of a component type from the engine assembly, it creates three child GameObjects and stores them in the array. All of this imitates what the scene and its prefabs would hold, and it is marked as temporary.

The player set-up is now starting to provide that layout itself. It can give each CollectionContainer three souvenir slots, each InterfaceTransition its move vectors, each friends ranking its item prefab, and a scene root a main camera. So the test should stop imitating the scene and ask the engine to load "MahjongScene", the same way the other screen tests load Startup.FirstScene. I am not keeping the reflection loop as a fallback. It fills any empty component array indiscriminately, and it would hide gaps that the player set-up should close. I am dropping the PlayerPrefs line and the prefab registrations along with it, on the assumption that loading the scene through the player covers them. If the scene then fails to come up, or MahjongSceneManager.Instance is null after Startup.Run(0.5f), the missing piece belongs in the player set-up, not back in this test.

The world data the test injects into AssetBundleManager.CurrentWorldData is currently incomplete for gifts. It sets Levels and one empty acquirableCollectables entry per level. It does not set collectablesForFirstGate or barrierCollections, both of which CreateLevelGift probably reads once a level counts as newly unlocked. I will set collectablesForFirstGate to a single collectable, 0, and barrierCollections to one BarrierCollection whose hitList is { 1 }. Both are non-public, so reflection is the only way in, as for acquirableCollectables.

The gift assertion itself is weak. It passes a default ProgressStruct and checks only the gift type and that some goods come out. I want two calls, both with NewLevelUnlocked set to true, differing only in the last argument: 0 for the first and 1 for the second. I read that argument as a count that distinguishes the first gift from a later one, but I should confirm that in CreateLevelGift before relying on it. The first gift should carry exactly the collectable { 0 } from collectablesForFirstGate. The second should still be GiftType.LevelWon2, have no collectables, and contain goods with a positive total count.

One edge case is the hitList value. If the barrier logic indexes by win count, a hitList of { 1 } might unexpectedly make the second call award a collectable too. The empty-collectables assertion on the second gift is what pins that down. Another risk is that the reflected field names must match the ones on WorldData exactly. If they don't, GetField returns null and the test fails early, which is the behaviour I want.

What the test should guarantee in the end: the scene comes up from its name alone, with the player supplying the layout. The earlier assertions on star count and saved progress stay as they are. The gift behaviour separates the first-gate collectable from the ordinary goods-only reward.